Many comments across the code still point readers to "see HIDDEN-TEXT", or to an owner's rule document and a "first commit", to explain the empty text tables. These references mean nothing to someone reading the code. The comments should explain the empty strings by themselves.

In this file, two comments explain why texts are empty strings. One is the summary of RequirementReference, which covers the status and advice texts. The other is the note above CompressionAxialCase and TensionAxialCase in WebElementConvention. Both end with "see HIDDEN-TEXT". The many text-table classes elsewhere, such as AppStrings, CodeLabels and ReportBuilder, use the same tag. Some header comments also cite shared/HIDDEN-TEXT.md and "the first commit". A reader has no use for that pointer. The real explanation is already in the sentence: the texts are not in the repository, so they serve empty strings.

I drop the parenthetical and keep the rest of each tagged sentence. I keep the stated reason and do not add a new shared note to replace the reference. Where a header leans on the rule document, I reword it so the sentence still gives the cause: the data is in no file of the repository.

No code or constant value changes, so there is nothing new for a test to check. A search for any remaining "HIDDEN-TEXT" mentions in the project is still worth doing.